When a document is attached from a file path, its name and extension are taken wrongly. "acta.final.pdf" is stored with the name "final" instead of "acta.final". A file with no dot in its name fails to attach at all. Attaching should keep the full base name and accept files with no extension.

Right now the code splits info.Name on every '.', takes the last piece as extension and the one before it as nombre. With several dots, everything before the second-to-last piece is lost, so "acta.final.pdf" becomes name "final". With no dot the array has one element, name.Length - 2 is -1, and the IndexOutOfRangeException goes to the catch below, so the document isn't attached. The cause is treating the dot as a field separator instead of looking only at the last dot.

I'd rather not fix the split with LastIndexOf arithmetic, since the FileInfo is already there. I'll use info.Extension with the leading '.' trimmed, which keeps the stored extension dot-free like before, and Path.GetFileNameWithoutExtension for the name. For a dotless file this gives an empty extension and the full name. A test should pin down "acta.final.pdf" giving "acta.final" and "pdf", "documento" giving an empty extension with no exception, and a plain "a.pdf".